After a successful home-screen login, the Start button appears before the player's NBMons have finished loading from the cloud. A player can press Start while the data is still empty or only partly read. Start should show only once every NBMon has been read.

Right now the login success callback calls CloudGetNBMons and then immediately calls HomeScreenLoginUIScript.MakeStartButtonObjectActive. The NBMon reads are asynchronous. Each one finishes in its own callback, where types is split on commas and the NBMon is added to myNBMons.result. So the button turns active before any of those callbacks have run. Moving the activation into that per-NBMon success callback lets me gate it on myNBMons.result.Count equalling listOfCharacters.Characters.Count. Whichever read completes last turns the button on, whatever order the reads finish in.

There are edge cases. If any single read fails, the count never matches and Start stays hidden. I'm not handling that here. An account with zero characters would also never reach the check, and that still needs a look. The test should log in with two NBMons, step frames, and record the result count at the moment Canvas/StartButton first goes active. That count should be 2. The test should also check the IDs and parsed types.